A text colour animation set to analog with no breakpoints does not round-trip. After saving and loading the symbol, any animation that follows it on the same text element, such as a visibility expression, comes back wrong or unreadable. Empty analog colour animations should save and load cleanly, and the animations after them should be preserved intact.

The binary Save for aaColorChangeTextAnimation always writes the analog font block, including its counts, even when those counts are zero. Load only reads that block when m_breakpointCount is above zero, as the existing comment says. With zero breakpoints, the bytes Save wrote for the block are never consumed. Every animation serialized after it then reads from the wrong position. So I'll make Load read the analog font block unconditionally, which mirrors Save. The other choice is to skip writing the block when the count is zero, but that would change the format of existing saved data. Reading the block always keeps the format as it is.

With an empty setup, m_breakpointFontsUseDefault may well be null. Both the binary write loop and the XML save index into it, so they need null guards that fall back to false. The XML save also takes its length from m_breakpointFonts in that case.

The test builds a text element with a zero-breakpoint analog colour animation, followed by a visibility animation. It saves and reloads the symbol, then asserts that the visibility expression string survives the round trip.